When the same producer ("Produttore Beta") is open in two tabs, both tabs show an identical caption, so the user can't tell the first tab, which holds unsaved edits, from the freshly opened one. The first tab's caption should carry the " *" dirty marker, and the test should expect that.

In this test two tabs end up open (the wait is on TbcMain.TabCount reaching 2). The assertion expects both captions to read "Produttore Beta", while the second tab is selected (SelectedIndex 1). The visible grid rows are then checked as value and condition pairs. The first tab probably holds changes that were not saved when the second was opened. The new behaviour marks such a tab with a trailing " *", so the first caption becomes "Produttore Beta *" and the untouched second tab stays plain. I still need to confirm where the form builds its tab text and that it appends the marker only for a dirty page.

Only the expected caption array changes. The selected index and the grid checks stay as they are, because the marker should not affect which tab is active or what the grid shows. The test pins down exact text, space and asterisk included, and order: the modified tab first, the clean one second.